When an update download fails, for example because the proxy password was typed wrong, and the user corrects it and presses the button again in the Update window, the second try reports success but the files listed in version.txt are not installed. The old files stay on disk. A retry with the right settings should fetch and install every file the update lists, just as a first try would. Without that, a user who makes one mistake ends up with an update marked complete that did not actually happen.

The Update window keeps one Updater for its whole life, so a retry reuses the state left by the failed attempt. DownloadUpdate resets Error, returns false if the worker is busy, clears DownloadedFiles and calls DownloadNext. From the symptom I infer that DownloadNext probably moves each entry out of FileHashes into DownloadedFiles as it works through them, which I still need to confirm. If so, a failed attempt leaves the fetched entries, and possibly the one that failed, only in DownloadedFiles. The retry then clears that list, finds FileHashes short or empty, and finishes with "complete" without installing anything.

The simplest fix that keeps the rest of the flow is for DownloadUpdate to put DownloadedFiles back at the front of FileHashes before clearing it. Inserting at index 0 keeps the original order and re-fetches the files that had already arrived. That is intended: I would rather not install a mix of two attempts. I could instead keep a second, untouched copy of the list, or make the user run the version check again. Both add state or friction for something one InsertRange handles. The version check itself needs a matching change. When it finds a newer version it clears FileHashes, and it now also has to clear DownloadedFiles. Otherwise entries left over from an earlier failed try would be put back on top of the fresh list at the next DownloadUpdate.

The test should copy the real sequence on a single Updater. A local server requires proxy authentication and serves version.txt with a higher version and one file plus its SHA1. The version check should raise UpdateFound. A download with the wrong password should raise UpdateError. A second download with the right password should raise UpdateComplete, and the target file should then contain the new content. The waits need to allow for the worker's completion handler, which still runs briefly after IsBusy drops.